Spending in the lobby passes costs to the currency updater with inconsistent signs. The gate upgrade, the ×10 and ×100 level-ups and gate enhancement pass the price as a positive number. At least one other spend passes it negated. So it is unclear whether a value passed to UpdateGold or UpdateEnhanceStone is added to the balance or taken from it, and a purchase could change the balance in the wrong direction. Every purchase should pass a negative amount, so that spending always lowers the balance by exactly the price.

In this class, the gate upgrade path calls UpdateGold with _towerUpgradeGold, OnCallbackLv10 and OnCallbackLv100 call it with _priceLv10 and _priceLv100, and gate enhancement calls UpdateEnhanceStone with _stoneCost. All four pass the cost as a positive number after checking that _myRealGold or _myRealEnhanceStone is enough. The tower-build popup passes the stone cost positive in one branch and negated in another, and a comment notes the mismatch. The real problem is that the meaning of the argument's sign is undefined.

The other way out the code suggests is to keep positive costs and have the updater always subtract. That breaks down as soon as currency is gained, because every reward call would then need the opposite sign or a separate method. I would rather treat the argument as a signed delta, with a negative value for spending. Then every spend site negates its cost, here and in the hero, tower, minion, key, build-tower, tower-detail and item-info popups, for gold, enhance stone, jewel and wood alike. The updaters probably need to add the delta directly, and every reward path should pass a positive amount. Both still need a look.

The affordability checks stay as they are, and in the enhance path the level still rises before the charge. Tests should check that each upgrade, the ×10 and ×100 level-ups and enhancement lower the right balance by exactly the price. They should also check that a purchase costing exactly the current balance leaves it at zero, not negative and not doubled.